The shared test helpers for the town and world map can build a screen and fill its serialized references. They cannot yet give a test a standalone prefab registered under a resource path that is filled the same way. The world map sign-in helper also only registers the fixed story tables, with no way for a test to add or override tables. On top of that, the world map's download HUD prefab lacks the message label and the labelled progress bar that the map code reads. Tests of these paths need all three pieces.

WorldKit today builds screens by creating a node, adding the script and recursively filling its public serialized fields through Fill, which stands in for what the prefab would hold. What it lacks is a way to give a test a prefab the game loads by path. Some screens load such a prefab through Resources rather than holding it as a field. I want a generic Prefab<T> helper that creates it with EngineHost.CreatePrefab, named after the file name without extension. It adds T, fills it exactly as Screen does with Fill at depth 0, and lets an optional callback add children or settings before Resources.RegisterPrefab stores it under the path. Reusing Fill keeps the two kinds of fixtures consistent instead of each test hand-wiring fields.

SignIn in WorldMapTests registers StoryTables and then begins the managers. Tests that need extra tables, or different contents for the same tables, have no hook at that point. Registering afterwards would be too late, because WorldKit.Begin probably reads them. So I add an optional tables action that runs right after StoryTables and before Begin. Running it after StoryTables lets a test replace a story table by registering the same name again, assuming later registration wins, which is worth a check. Leaving it null keeps every existing caller as it is.

Finally, the map's _downloadHudPrefab is probably filled as a bare object, but the HUD code likely looks up a "msg" label and a "progress" bar with a "Label" child. I create those children in the map setup callback. A test should show that the download HUD can update its message and progress without null references.